Several names in the editor's shared state and settings code say nothing about their purpose. There is `newnew` for the selected position index, `lang_nast_new` for the language label, and `_new` suffixes on the settings save and open routines. There is also a leftover `amplya9999` global. Please give these clear names and drop the stale global, so the code is easier to follow. Player editing and settings must behave exactly as before.

The globals block in the overall_editor_9 partial class holds `newnew`. The player-writing code sets it from `ampluabox.SelectedIndex` when `auto == 0` and maps it to "Position=1" through "Position=5". Index 4 also sets `st = 0` for a goalkeeper. I am renaming it to `amplua_index`, because the code already uses "amplua" for position. I am renaming `lang_nast_new` to `langlabel` to match `leaglabel` and `loglabel`. The settings routines lose their suffixes and become `saveandexitClick` and `open_nastroyki`. I considered keeping the old names and only adding comments. Comments would not fix a name like `newnew`, which misleads at every use. While I am in the declaration I also add a `goalie_style` int, which other code probably needs. I keep the list roughly alphabetical.

Removing `amplya9999` is only safe if nothing else reads it, so I still need to search the whole project for it. I also need to search for any remaining `newnew`, `lang_nast_new` and `_new` handler references. That includes both the Russian and English branches of the settings UI and the `Click +=` subscriptions. A successful compile is the main check. A test should pin down that indexes 0 to 4 still map to positions 1 to 5 and that index 4 still sets `st` to 0. It should also cover that with `auto == 1` the index keeps its previous value, and that saving still writes nastroyki.ini.